The fields on `WeaponFireMessage` that carry lock-on state have misleading names. The constructors take `softLockOn` and `hardLockOn`, but they store them in `IsTriggered` and `IsAiming`. Anyone reading the message or the code that handles it has to know the hidden mapping: "triggered" means soft lock-on and "aiming" means hard lock-on. That invites mistakes when the flags are set or read.

The public fields should be named for what they represent, soft lock-on and hard lock-on. The wire format and the behaviour must stay exactly as they are.

Both constructors of `WeaponFireMessage` put `softLockOn` into `IsTriggered` and `hardLockOn` into `IsAiming`. Serialize packs `IsTriggered` into bit 0 of a lock-on byte and `IsAiming` into bit 1. Deserialize reads bit 0 back into `IsTriggered` and bit 1 into `IsAiming`. So the data path is consistent, and only the names are wrong. They describe input actions rather than the targeting mode the values encode, and a reader can easily pair the wrong flag with the wrong mode.

I'm renaming the fields to `IsSoftLockOn` and `IsHardLockOn` instead of renaming the constructor parameters to match the old fields. The parameters already use the domain vocabulary, and the fields are what other code consumes. I'll keep the mapping exact: soft goes to bit 0 and hard goes to bit 1 in both Serialize and Deserialize, so the byte layout on the wire does not change and peers on either side agree. The comment above the mask still says bit 0 holds IsTriggered and bit 1 holds IsAiming. It should be updated to the new names so it doesn't describe fields that no longer exist.

These are public fields on an internal class, so every reader and writer elsewhere in the assembly will break at compile time until it uses the new names. That covers senders that build the message and receivers that branch on aiming or triggered. Those call sites need updating, and I'll check each one keeps its meaning, especially any spot that reads `IsAiming` as a hard lock-on. A round-trip test should build messages with each of the four soft/hard combinations, serialize and deserialize them, and assert that both flags survive. A second test should check the raw mask byte: soft alone gives 1 and hard alone gives 2.